The `Billing` orchestration class does not compile. It is split across several partial-class files, and more than one of those files declares the same members: the direct-bound in and out ports, the activation and interrupt ports, `__eventLocations`, `__eventData` and `_locations`. Each member should be declared exactly once across the class, so the class builds and the runtime sees one field per declared service port.

`Billing` is a partial class, so all its pieces merge into one type. Right now this piece declares `ActionDirectBoundOutPort` (Port 32, direct binding, ordered delivery) and `ActionDirectBoundInPort` (Port 64), along with the static `__eventLocations` and `__eventData` arrays. Several sibling pieces declare the same port fields again, sometimes with the `eUses`/`eImplements` enum names and sometimes with raw numbers, and they repeat the static arrays and `_locations`. Duplicate member names in one type are a compile error. Even if the attributes matched, the runtime must find exactly one field for each name listed in `ServicePorts`: ActionActivationPort, ActionDirectBoundOutPort, ActionDirectBoundInPort, SendToBillingTable and ActionInterruptPort.

Renaming the copies or making them private is not an option, because the names have to match the `ServicePorts` entries and the `UserVariable` labels. So I'll drop the duplicates and keep one declaration of each. In this piece I remove both port fields and `__eventLocations`, and I keep `__eventData`. That means every other piece has to give up its copy of `__eventData`. I still need to check that each removed port, plus `_locations` and `__eventLocations`, is declared in exactly one remaining piece, and that its attributes are correct there: 32 matches `eUses` for the out port. A test should confirm that the assembly builds and that reflection finds exactly one field for each `ServicePorts` name and for each static array.